The remaining-time label on time-limited IAP packages is wrong. While an offer is still open, the countdown comes out negative or otherwise wrong, so players cannot tell how long they have left. The label should show the real time until the offer expires.

For packages with a time limit, the view model works out the expiry instant in one of two ways. When reqStampPt is zero, it is acc.createdAt plus timeLimit seconds. Otherwise, once enough stamp points are reached, it is acc.stampUpdatedAt plus timeLimit seconds. That instant is converted with TimeService.ToLocalTime. The code then subtracts it from DateTime.Now. That gives the time since expiry, so it is negative while the offer is still active. Helpers.FormatTime receives negative minutes and the label is nonsense.

The fix is to swap the operands in both branches, expiry minus now, so the value is positive while time remains. Negating the result would also work, but the swapped order reads as "time until". After expiry the value turns negative. I should check how FormatTime handles that, and probably whether an expired package should be hidden. A test should pin a known expiry a fixed number of minutes ahead and expect that positive duration from both branches.